Screens compare the current language against `RENVAREXLaneguage` using whatever member names each module happens to use. The Logs screens use `A` and `E`, Education uses `AR` and `EN`, and Phone and Transactions use `ARABIC` and `ENGLISH`. The language enum is being settled on one spelling, `Arabic` and `English`, and every screen has to compare against those names so the solution compiles and reads the same everywhere. Behaviour must not change. Arabic should still give right-to-left layout and the `NameA`/`ACC_NAME_A` fields, and English should still give left-to-right and the `NameE`/`ACC_NAME_E` fields.

In this Logs services-codes page, `_Lng` is checked against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in three places. The first sets `LayoutRoot.FlowDirection` in the constructor. The second picks `DisplayMemberPath` for `cmbLgsSrvId`. The third chooses between `ACC_NAME_A` and `ACC_NAME_E` when filling `sp1txtAccName` and `sp1txtAccNameAEx` from a search result. Other modules spell the same members `AR`/`EN` or `ARABIC`/`ENGLISH`, so the enum has at least three sets of names for two languages. Once the enum is reduced to `Arabic` and `English`, each of these references has to be renamed.

I'm renaming in place and keeping the logic as it is. I could add aliases to the enum so old call sites keep compiling, but that would keep the mixed naming and hide where each module still uses the old spelling. A straight rename means the compiler reports every site I miss. I'm also leaving the repeated if/else-if blocks alone rather than pulling them into a helper, because that would be a wider refactor than the rename needs.

Some edge cases stay exactly as they are. In the flow-direction and combo blocks, a language that is neither Arabic nor English leaves the setting unchanged. The account-name lookups use a ternary, so anything that isn't Arabic falls back to `ACC_NAME_E`. The rename must not change which branch runs for any value. That holds only if `Arabic` and `English` have the same underlying values `A` and `E` had. If `_Lng` is ever cast from a stored or serialized number, changed values would quietly switch languages, so the enum definition needs checking.

Every file across the solution that references the old names has to be updated at the same time, and so do any XAML or resource strings that name the members. As checks, a build should show no leftover `RENVAREXLaneguage.A`, `.E`, `.AR`, `.EN`, `.ARABIC` or `.ENGLISH`. Opening this page in Arabic should give right-to-left layout, `NameA` in the service combo and `ACC_NAME_A` in both account-name boxes. In English it should give left-to-right, `NameE` and `ACC_NAME_E`.